The wind-load gust effect factor calculation gives wrong results. The equivalent height z̄ comes out at a tenth of the code value because it is taken from too small a fraction of the vessel height h. The background response Q also uses the wrong exponent, so it depends on the terrain constant e1 when it should not. As a result, Iz, Lz, Q and the gust effect factor G are all off. The calculation should follow the code formulas, so that reported wind loads on vessels are correct.

In this wind code block, z_ is set to the larger of 0.06 times h and Zmin. The code formula uses 0.6·h. With 0.06, z̄ for most real vessels sits at the Zmin floor, or far below the true value. Because Iz_ and Lz_ are both computed from z_, the turbulence intensity comes out too high and the integral length scale too short. The comment above the line also says 0.06, so I am correcting the comment and the coefficient together.

Q has a separate mistake. It raises (b1 + h) / Lz_ to the power e1, the same terrain exponent that Lz_ uses. The background response formula uses a fixed 0.63 exponent, matching the 0.63 multiplier already in the expression. e1 probably got copied over from the Lz_ line above. I am hard-coding 0.63 here instead of reusing a field, because that value is part of the formula itself and does not vary with exposure category.

The order of statements stays as it is. z_ must be set before Iz_ and Lz_, and Q must be computed before G. Zmin still acts as the floor, so z_ stays positive as long as Zmin is positive. For a test, I would pick h so that 0.6·h exceeds Zmin but 0.06·h does not, and check z_, Iz_, Lz_, Q and G against hand calculations. I would also run a short vessel, where Zmin should still govern. And I would check that Q no longer changes when only e1 changes, apart from its effect through Lz_.